Two script-interpreter bugs need fixing. An object line with no command after the object name makes the interpreter index past the end of its parameters and fail instead of skipping the line. And after a synchronously run handler stops at its first wait, the caller resumes at the wrong place. Both should behave: skip the empty line, and resume right after the handler call.

For object lines the code checks whether param[1] is a registered object command via FeScriptCommandTable<FeScriptObjectCommand>.Instance.TryGetCommand. When the line holds only the object name, param has one element and that read throws. The smallest fix is to require param.Length > 1 before the lookup. The line then falls through to whatever the else path does, which probably treats it as not an object command. I'd rather do that than pad the array or catch the exception.

The second problem is in the synchronous handler run. It calls Play(0), and the handler may stop at a wait. In that case handlerStack still holds entries, and the bottom one, handlerStack.Last(), is probably where the handler was called from. Right now nothing restores it, so labelBlocks stays positioned inside the handler. I plan to import that origin into labelBlocks with ImportCurrent whenever the stack is not empty. I'm leaving the stack's contents alone, and the empty case keeps today's behaviour. I still need to confirm the stack ordering. Tests should cover a bare object-name line and a handler that waits partway through.